When a part's B-rep carries its own appearance on individual faces, for example one face coloured blue, the Eyeshot converter ignores it: the resulting Brep's faces come out in the default colour, so coloured CAD models lose their look. Face-level colours should reach the Brep's faces. Material names should follow one consistent indexed pattern rather than a bare "Material" for the first and suffixed names afterwards. When a converter is reused, progress reported for a later conversion should also start below completion rather than looking finished.

Today the test part has a planar, a cylindrical and a B-spline face in one body, wrapped directly into a ModelData_BRepRepresentation that carries no appearance at all. Only the triangle of the poly representation and the two instances have appearances. So nothing checks what happens to a face-level appearance on a B-rep. I suspect the converter does nothing with it and the Brep's faces keep the default colour, which is the gap I want to close. To build such a part I need an appearance made from a plain colour. The binding now exposes a ModelData_Appearance constructor taking a ModelData_Color for that.

In the fixture I keep the cylindrical face in its own variable, aCylinder, build the representation first as aBRep, and call SetAppearance on it for that face with pure blue (0, 0, 1, 1). The face is appended second, so on the Eyeshot side it should be aBrep.Faces[1]. The test compares its Color to System.Drawing.Color.Blue by ToArgb, which checks the channel values and not the colour's name or identity. I pin only the blue face. Whether the other two faces keep a default colour is left out, so the test does not depend on a default I do not control.

The harder part is naming. Materials used to be named "Material" for the first one and "Material_0", "Material_1" for later ones, which reads like a special case for the first name. The mesh's material was "Material" and the two instance materials were "Material_0" and "Material_1". I switch to one scheme where every material gets an index suffix starting at zero. The mesh's material becomes "Material_0" and the instances' become "Material_1" and "Material_2". The blue face colour probably becomes a face colour and not a named material, since none of the asserted names shift by more than this renaming explains. I still need to check in the converter how the face appearance is mapped and that it does not register an extra material that changes the count. The test that rebuilds a document later expects its single material to be "Material_0" as well, and the shininess lookup through GetAppearance has to use the new name.

The comment on the fixture should mention the blue cylindrical face so the shape of the part stays clear from the comment alone.

Separately, the observer test reuses a converter: it clears the recorded values, runs Perform again and checks the last value is 100. That last value would also be 100 if the status kept its finished value and never reported intermediate progress. I add a check that the first value reported in the second run is below 100. The kept status must restart its progress for each conversion, not just send a final 100. If the converter does not yet reset progress between runs, this check will fail, and the status handling will need a look.

Edge cases I keep in mind are an appearance set on a face that is shared or reused, and an appearance without a colour, such as a material-only one. This test pins the simple case of one coloured face in one body, the unified material names, and progress restarting on reuse.